Two bugs. Clicking "Mover esquerda" repeatedly makes the robot's leftward moves stall and then stop, when each click should keep moving it further left. Hovering a rune hint in a scene without the named UI panels throws instead of showing the hint under the rune's own frame.

In `RobotControllers`, each left click lowers `moveX` by 1. That value is both the offset subtracted from `toPosition.x` and the factor in the `Vector3.Lerp` weight `moveX * Time.deltaTime`. As clicks add up, the weight shrinks toward zero and then goes negative, so the robot stops advancing and then the step reverses. Raising `moveX` on each click instead keeps the target and the weight growing, so every click moves further left. I'll leave the world/local mix in `fromPosition` and `toPosition` alone. A test should click 13 times, record x, click once more, and check that x went down.

In `Hint`, the fallback uses `GameObject.Find(...).GetComponent<UIPanel>()`. When neither "Panel - Black Bars" nor "Panel - HUD Layer" exists, `Find` returns null and the call throws. A null-conditional on the `Find` result lets `ParentPanel` stay null. The existing ternary then parents the hint to the `Hint` component's own transform. The test sets `ParentPanel` to null on a loaded rune card, hovers, and expects the clone under `runeMain_frame`.